Cancelling a download while it is starting or still reading can close the response or its stream while the async read chain is still using it. That leads to errors or exceptions in the read path. The read chain should be the only thing that closes the response and stream, once it has ended.

Right after BeginGetResponse and the timeout wait registration, the setup code checks whether download_state is Cancel and, if state.httpResponse is non-null, closes it. The comment there already says the read chain owns the response until it has ended, and this close breaks that. The callback may be reading from the response at that moment, so cancel races with an in-flight read. In the completion path, after delegate_finish is reported with the current download_state, state.stream.Close() is also called. That is probably a second close on top of the cleanup the read chain does itself, and it can also hit a stream another callback still touches.

I'll drop both closes rather than add locking or extra state checks. The read chain already sees cancellation through download_state, so it can stop and release the response on its own. I still need to confirm that the read chain really closes both the response and the stream on every exit path: cancel, finish, timeout abort and exceptions. Otherwise this would leak handles. A test should cancel just after the request starts and in the middle of a read. It should check that there are no ObjectDisposed or IO exceptions, that delegate_finish still reports Cancel, and that the stream is closed exactly once.